Range limits and defaults for post-effect, OSD watermark, VRAM budget and decode-size settings are written as bare numbers in several renderer and session classes. The same number appears again in each place that clamps the value. If one copy changes and the others do not, the renderers quietly stop agreeing with the config. Each limit should be defined once, next to the config it belongs to, and every clamp should use that single definition.

AmbientParticleRenderer clamps ParticleSizeScale to 0.1–2 and density to 0.1–1. In ComputeParticleCount it floors the count at 6, both for an explicit count and for a density-scaled count. PostEffectFrameSettings repeats these numbers, but with its own count ceiling of 1600, and it also clamps opacity at 0.10. That duplication is the real problem: the frame settings and the renderer can drift apart, and nothing ties the two copies together. The fix is to clamp against named Min/Max constants on PostEffectConfig, the same ones the frame settings and PostEffectPipeline will use. The other option, keeping private constants inside each renderer, would still leave two copies of every value. Behaviour has to stay identical. The renderer still uses its per-mode maxima as upper bounds, so only the lower bound of 6 and the size and density ranges move to PostEffectConfig. The constants must therefore equal the current numbers: particle count minimum 6, density 0.1–1, size scale 0.1–2. The frame-settings count ceiling of 1600 becomes MaxParticleCount.

The same cleanup applies to blur ranges, the LUT minimum size (CubeLutData.MinSize), the watermark scale in D2DOverlay, the VRAM budget range of 128–4096, and the decode dimension range in SlideSessionController. Tests should pin the clamp results that exist today. A requested count of 0 should give 6. DustMotes at density 0.1 should be raised to 6. BokehOrbs at 0.5 should give 55. A size scale outside 0.1–2 should be clamped to that range. The tests should also check that the config constants equal those literal values.